Adapters that wrap templates, tiles and layers through weak references stop working once the wrapped object is collected: hashing them then throws or changes the result. An adapter's hash code should stay the same for its whole life, even after the underlying object is gone, so adapters used as dictionary or set keys keep working.

TemplateAdapter keeps its TileSetTemplate only through a WeakReference. GetHashCode calls Template.GetHashCode() every time. Once the template is deleted and collected, Template is probably null, and the call throws a NullReferenceException. Any hash-based collection that still holds the adapter is then broken. The fix is to take the hash from the template once, in the constructor, while it is certainly alive, and return that stored value from then on. Falling back to base.GetHashCode() would be stable too, but it would no longer line up with the IEquatable<TileSetTemplate> equality, which compares against the template. TileAdapter and LayerAdapter get the same stored-hash treatment. TileLayerAdapter falls back to base.GetHashCode() instead.

While I'm here, OnDestroyed should detach Template_PropertyChanged from the template, if the template is still alive, so a destroyed adapter stops getting events. A test should delete a tile, take its hash, force collection, assert that TileData is null, and assert that the hash is unchanged.